A rectangular collider's InRadius and OutRadius come out twice the size they should be. Setting Width or Height uses the full smaller side and the full diagonal. A 1.1 by 10 box should report about 0.55 and 5.03, not 1.1 and 10.06. Radius-based collision checks depend on these values.

Today both the Width and Height setters store the new side. They then set InRadius to Math.Min(height, width) and OutRadius to the square root of height² + width². Those are the full smaller side and the full diagonal, but a radius is measured from the centre. The inscribed circle's radius is half the smaller side, and the circumscribed circle's radius is half the diagonal. So any quick accept/reject test built on these radii uses circles twice as large as the box. I fix this in the formula itself by dividing both results by 2. I don't want to halve the values wherever they are read, because every caller would then have to know about the quirk.

The two setters duplicate the expression, so both need the change. The comment should state the corrected example numbers. Since InRadius and OutRadius are settable properties, anything that reads or writes them directly probably needs a look. A test should build a 1.1 by 10 box and check that InRadius is about 0.55 and OutRadius is about 5.03. It should also check that setting Width and setting Height in either order gives the same result. Boxes that are just apart, such as two unit boxes with centres 1.9 apart, should still not collide.